Calling FireUserLoginEvent or FireUserLogoffEvent on MainFormEventSource throws a NullReferenceException when nothing is subscribed to the login or logoff event. Firing an event with no listeners should quietly do nothing, so that login and logoff flows do not crash just because no form has hooked in yet.

Today both fire methods invoke the backing delegate directly, userLoginEvent(this, e) and userLogoffEvent(this, e). When no handler is attached, the delegate field is null and the call throws. The code's own comment already admits this. Since MainFormEventSource looks like a shared singleton (it keeps a static instance), code probably fires these events at times when no subscriber exists, and then it crashes.

I'll copy the delegate into a local UserEventHandler, check that local for null, and invoke it only when it is non-null. Testing the field directly and then calling it would leave a gap: another thread could unsubscribe the last handler between the check and the call. I'll apply the same fix to both methods and update the comments. A test should fire each event with no subscribers and expect no exception. It should also subscribe a handler and check that it receives the sender and the same UserEventArgs.